Database context and entity types are written with project-namespace prefixes in several spellings: WindowsApplication_1099.MyDatabaseContext and, in some places, Global.WindowsApplication_1099.WindowsApplication_1099.MyDatabaseContext. The references should be uniform and tied less closely to the namespace layout, so that a namespace or root-namespace rename does not break the code.

In Form_1099_NEC, AddNewInfo and the two lookup routines each build a context with `New WindowsApplication_1099.MyDatabaseContext(g_strConnectionString)`. Other forms and the print modules do the same. Some of them write the doubled Global.WindowsApplication_1099.WindowsApplication_1099 path, and some print routines also name `WindowsApplication_1099.Main_Vendors`. The mix of spellings is fragile. Main_1099 is already used unqualified right next to these calls, so the generated LINQ to SQL types are probably reachable without a prefix, and the prefix gains nothing.

I plan to drop the qualifier and write plain `MyDatabaseContext` and `Main_Vendors` everywhere. I could instead add an Imports alias per file, but that keeps the namespace name in every file. The behaviour does not change. The context still gets the same connection string, and the `ObjectTrackingEnabled = False` read-only paths stay as they are. I still need to check that no other type named MyDatabaseContext or Main_Vendors is in scope, because that would make the short name ambiguous. The check is that the project compiles. After that, a quick smoke test should confirm that adding an entry, loading one and printing still read and write the same rows.